The shared library's root namespace has been renamed from SOLTENOR to BCCAS, so this form no longer compiles against it. The form's imports and fully qualified calls need to point at BCCAS so the XML document check keeps working unchanged.

This part of FrmXmlDoc_PsLoad imports SOLTENOR and SOLTENOR.Security. It runs its check procedure through SOLTENOR.Security.Sql.ExecuteCommand, passing @BANK_ID, @XML_VBK_ID and an output @CHECK_ERROR. It then reads result.Status and result.ReturnValue. Because the library now lives under BCCAS, both the imports and the fully qualified call have to move. The other partial files of this class, and other forms such as FrmSPR_CONFIRMD_138I and FrmSPR_CONFIRMD_181I, are being moved the same way. A namespace alias could avoid touching each call site, but that would hide the rename and leave two names in use, so I'm spelling BCCAS out directly.

Behaviour should not change. ExecuteInfo and ExecuteCommandStatus still resolve through the BCCAS.Security import. Current.Bank.ID resolves through the BCCAS import. It is probably worth searching the project for any leftover SOLTENOR references so the build doesn't break. A quick check that the XML load still reports errors the same way after the rebuild should be enough.